A few local variables in the car controller have names that hide what they hold, which makes the movement and order code hard to read. The spawn-prediction argument in the start-up code has a meaningless name, the event arguments for a completed order are called `args1`, and the value in the fixed-update movement code named `horizontalSpeed` is really the car's next x position, not a speed. Please rename these so the code reads correctly, with no change in behaviour. The values passed in the `E_Towards` and `E_Order` events must stay exactly as they are now.

At start-up, the code builds a `SpawnItemArgs`, sets `CurrentRoadX` to the predicted end of the road for the current order, and sends it through `E_Towards`. The variable's name is `olaaaaaaa`, and it is unclear what that is meant to say. In the physics update, a float is computed as `transform.position.x + speed * 2f * Time.fixedDeltaTime` and named `horizontalSpeed`. It is then put into a temporary `Vector3 mov` and assigned to the transform. When an order completes, an `OrderArgs` named `args1` is filled in and sent through `E_Order`. None of these is a logic bug, but the `horizontalSpeed` name actively misleads. It sits beside `verticalSpeed`, which really is a velocity fed to the rigidbody. So a reader could easily conclude that forward motion is also velocity-driven, and the nearby comment says the opposite.

I want plain renames: `spawnArgs`, `posX` and `orderArgs`. I'll also fold the one-use `mov` vector into the assignment itself, since naming it added nothing. I'm not pulling these values into fields or helper methods. Each one is used only once, right after it is built, so locals are the right scope. I'm also not touching the `GetComponent<Rigidbody>()` call in the update or the `FindGameObjectWithTag("UI")` lookup in the order code. Those are separate questions, and mixing them in would make this change harder to check as behaviour-neutral.

Ordering in the order block matters. `completeTime` has to read `targetTime - OnTime` before `OnTime` is overwritten by the chained assignment on the `newOrderTime` line. The same goes for `targetReal`, which is set through `newOrderDis`. I keep those statements in the same order and only change the receiver name, so the existing comment about reading before replacement still holds. In the update, the new position is still built from the current `transform.position.y` and `z` before the transform is written, which matches the old temporary-vector form. The rigidbody z velocity and the camera follow still run afterwards, unchanged.

The names are all locals inside method bodies, so nothing outside this file refers to them. I should still check that no other local or field in these methods is already called `posX`, `spawnArgs` or `orderArgs`, or the rename would shadow it or fail to compile. The `args` used for `EV_UpdateSpeed` just above stays as it is. `orderArgs` lives in its own block, so it doesn't clash with it.

There isn't much for a test to pin beyond equivalence. After one fixed step, the car's x should advance by exactly `speed * 2 * fixedDeltaTime`, with y and z untouched by that assignment. The `E_Order` payload should still report `completeTime` using the old `OnTime`, along with the new distance and time. The `E_Towards` payload should still carry the same predicted `CurrentRoadX`.